A return that has header lines but no employee detail rows cannot be saved or sent today. Both actions fail partway through, and the user is given no reason. When sending fails for any other cause, the user also sees nothing; the error only goes to a log. Such a return should save and encrypt normally. Any real write failure should be reported on screen, so nobody believes a return went out when it did not.

Both the save path and pratiBtn_Click split a progress budget of 85 across the rows with plain integer division by detaillist.Length. With zero rows, that division throws DivideByZeroException. The outer catch closes the progress dialog and appends the error to the log. The log path is LocalUserAppDataPath + "log.txt" with no separator, so the file ends up beside the data folder rather than inside it. From the user's side nothing happens. I could refuse returns with no rows, but the header alone is probably a valid filing, so I keep them. When there are no rows I make the step 0, which only affects the progress display. I also add the missing backslash to the log path, here and in the validation catch.

For failures, the send catch should show a message. It must skip ApplicationException, because the key-file messages are already shown before that exception is thrown. The save catch gets its own message too. savePateka should return "" when the public key is declined, not the bare glFolder.

I want two tests. The first builds a sample without its rows (keep the first three lines, skip to line nine), then reads, checks, saves and sends it. It expects "Фајлот е успешно запишан", "Успешна енкрипција!" and a seven-line output file. The second deletes the year folder from inside the confirmation dialog's callback and expects "Грешка при запишување на излезниот фајл".